The forms in this application still call the shared helper modules by the RALVELIN prefix: RALVELIN_Error, RALVELIN_Data, RALVELIN_Public and RALVELIN_User, along with RALVELIN namespace imports. The shared library now exposes those helpers under the ESH name, so the old references no longer match what the project builds against. Every form, including frm_AN_Copy_Dtl, should refer to the helpers under the ESH name. Behaviour must not change: the same validation messages, the same lookups, the same updates and inserts.

In frm_AN_Copy_Dtl, the form checks in CmdSave_Click that Z_Users is not empty and calls RALVELIN_Error.EmptyError if it is. L_data fills Z_Users.ID and txtAdd through RALVELIN_Data.Find_Dual_Data, using Code_ANC against TMP_Ronevesht, and sets Editable when an ID comes back. S_Data then issues either an Update or an Insert through RALVELIN_Data.Sql_Command, depending on Editable. The logic is fine. The only problem is that these module names are the old prefix, and the helpers are now reached through ESH_Error and ESH_Data.

The fix is a straight rename at each call site, keeping every argument identical, so the SQL text, the quote doubling on txtAdd and the Editable branching stay exactly as they are. I could add an alias module or shim named RALVELIN_* that forwards to ESH_*, but that would keep two names alive. The other forms are moving to the ESH names directly, and they also switch their Imports lines to ESH.Mdls, ESH.Tools, ESH.Public and ESH.Data. So I stay consistent with them and rename everywhere. I should check this file's Imports for any RALVELIN namespace too, even though none appears in the parts I'm touching.

Elsewhere, one report module needed an explicit Form alias once ESH.Public was imported, probably because of a name clash. The same kind of ambiguity could surface in other files, so I'll let the compiler flag any remaining RALVELIN references or ambiguous names across the project. There is nothing new to unit-test. A check should confirm that the project builds with no RALVELIN identifiers left, and that this dialog still does three things: it blocks saving with an empty Z_Users, it loads the existing row, and it updates that row rather than inserting a second one when one is found.